The player makes no footstep sound when moving. Walking should play footsteps, and when the player is slowed (for example in slime) the swamp walking loop should play instead. The sound must stop as soon as the player stands still, including when frozen, caught in a web or at game over. Without this, movement feels silent and there is no audio cue for terrain slowdowns.

The existing combat test checks only distance. It holds the stick right for one second and asserts that the role moved nothing when frozen, webbed or at game over, and about a fifth of normal when slowed by slime. PublicPerson.FixedUpdate computes the velocity but does nothing with audio. I plan to drive the footsteps from that same place, for the player only (id == -1). When v is non-zero it calls HRMusicManager's WalkMusic with the velocity correction, and when v is zero it calls StopWalkMusic. Hooking this to the computed velocity means every standing case (frozen, web, game over) silences the steps with no separate checks for each state.

For the test, I extend the existing theory with an expected clip name. I gather the AudioSources under "UI Root/Audio" whose names start with "Walk". While the stick is held, I record the first one that is playing. I expect null in the standing cases and "Walk2" for slime, which I take to be the swamp loop. After release, I run the player loop for two frames and assert that no walk source is still playing. This pins down both the choice of clip and the stop.